The format tests and the edit tests each carry their own private copy of the same small helper. It fills the main window's rich text box with some text, selects a span and hands the box back. The two copies are identical, so any fix or change to how a test prepares the text box has to be made twice, and they can drift apart without anyone noticing. I want one shared way to get a prepared text box that every test class can use. The tests themselves should keep checking exactly what they check today.

Right now both FormatTests and EditTests declare a private Box function taking Text, Start and Length. It gets the main window's text box through UI.Main().VTxt.Box, assigns Text, calls Select(Start, Length) and returns the RichTextBox. Nearly every test in both classes begins with it inside UI.Run. Some keep the returned box as Edited. Others, such as the read-mode and text-information tests, only use it for the side effect of setting the text and selection. The two bodies match line for line, and only the doc comment and the Private modifier would need to change when they are merged.

The cause is simple. The helper sits as a copy in each class that uses it, and other test classes will likely want the same thing. The UI module already holds the shared test plumbing: Main(), Run, Raise, the various Answer* helpers, WhenShown and NewFolder. So it is the obvious home. Once Box is moved there as a public function, every call site becomes UI.Box and reads the same way as the other UI calls around it.

I considered a shared base class for the test classes, or a static helper on a separate fixture. A base class would let the calls stay unqualified. But it would add inheritance only to share one function, and the rest of the shared behaviour is already reached through the UI module. Putting Box in UI keeps one convention. Inside the module the body can call Main() directly without the UI prefix. I will reword the summary to say it is the main window's text box, because outside the test classes that context is no longer obvious.

The behaviour must stay exactly the same. Calls with a zero-length selection, like ("abc", 0, 0) or ("start end", 6, 0), still only place the caret. The text-information test selects 9 characters from position 4 in a string containing a bare vbLf, and that text and selection must arrive unchanged because the expected message counts on them. The empty-string case in the undo and indexed-lines tests has to keep working, though Select(0, 0) on empty text is already what happens today. I won't add validation of Start or Length, since the current helper has none and tests depend on the RichTextBox's own handling.

Every caller in both files needs updating: font and size combos, custom fonts, style buttons, alignment, colour and font dialogs, view items, zoom, read mode and text info on the format side. On the edit side that means undo, cut/copy/paste, case, erase mode, text-from-file, indexed lines and go-to-char. I should probably search the rest of the test project for any other private Box copies or unqualified Box calls so none are left behind. I also need to check that the name Box inside UI doesn't clash with anything already in that module. VTxt.Box is a member access, so it shouldn't.

No new test is needed, because this is a refactor of test helpers. The existing tests are the check: they should all compile against UI.Box and pass with the same assertions as before. If one breaks, that points to a difference between the copies that I missed. It would not be a reason to change any expected values.